The invoice forms still refer to the list-item type as WeldanoItem. The shared item type that holds a display text plus a numeric value, as used by the agent list and the keyword pick lists in frmList, is now called AmisysItem. Until every invoice form uses the new name, the project will not build. Behaviour should not change, only the type name.

In this form the type name appears in two handlers. The agent handler reads alstAgent.SelectedItem into a WeldanoItem, takes its Value as the account id, and skips the account read when that value is zero or negative. The ItemRemarks2 handler fills frmList.Myitems with one WeldanoItem per keyword from keyword list 20. Each item carries KeyValue__Z_KeyValue as its text and the group number, cast to long, as its value. The only thing wrong is the type name. Since the item type is now AmisysItem, these references probably no longer compile.

I am renaming in place: the local declarations, the List<...> generic argument and the constructor calls. I am not adding an alias or a using directive for the old name. An alias would hide the old name without removing it, and the sibling invoice forms are being renamed the same way. The arguments stay as they are, including the (long) cast on GrpNo, so each item keeps the same text and value, and the zero-or-negative agent check is untouched. I still need to look at frmList.Myitems, alstAgent.SelectedItem and any other forms, to confirm they use AmisysItem so that the assignments type-check. For a test, opening the remarks list and picking an agent should behave exactly as before. The build itself is the main check.